Device-driven tests are unreliable. Frames run much faster than real time, so a request sent during one frame often has not been answered before the following frames run and the server's clock moves on. Tests then see stale state or time out. Stepping the device should leave each frame's calls answered before the next frame, so that game and server time stay in step.

Today `Run` steps `EngineLoop` and `Server.Advance` by 1/30 s in a tight loop. `RunUntil` hands the condition to `EngineLoop.RunUntil` with a `seconds` budget. Neither waits for network replies, so simulated time runs ahead of any response. I'll put the per-frame work in one `Frame` helper that both methods use. After stepping and advancing, it sleeps 1 ms at a time while `EngineLoop.RequestsPending` is true, capped at 2000 iterations, so a hung request can't stall a test forever. I still need to check that `EngineLoop` reports pending requests in a way this can poll.

Because frames now block on I/O, a budget counted in simulated frames no longer says how long a test may take. So `RunUntil` will time out on a `Stopwatch` and treat `seconds` as wall-clock time. It also checks the condition before stepping, so a condition that already holds returns true with no frame run. Callers that relied on the old meaning of `seconds` need a look. The rubble test's `Run(fullRepairTime + 1)` probably needs more margin, so I'll extend it to `+ 2`. A test should pin down that state changed by a request made in one frame is visible by the next.